Two things in the LID glyph code misbehave. First, after the minor flow connection is set successfully, MajorFirst is computed from the new minor flow glyph rather than the major flow glyph, so the major/minor ordering flag comes out wrong. Second, when a depth-discharge curve has more than 100 rows, the exported pair count no longer matches the number of pairs written. Both should give consistent, correct output.

In the MinorFlow setter I capture the major flow glyph in old, then call ConnectGlyphChildViaProperty. On success the code chains the assignment, so old is overwritten with the newly found minor flow glyph. MajorFirst is meant to say whether the major flow glyph is the first child. On the success path, though, it ends up comparing the minor glyph. On failure old still holds the major glyph, so only the success path is wrong. The fix is to stop assigning to old and just set MinorFlowGlyph. That way old holds the major glyph on both paths. I'll also rewrite the comment, which currently describes the chained behaviour as intended. A test should connect a minor flow and check that MajorFirst reflects the major glyph's position among ChildGlyphs, both when it is first and when it isn't.

In the parameter export, the loop writes at most Math.Min(100, DepthCurve.Count) pairs, but the count written before it is the raw DepthCurve.Count. Anything reading the count and then pairs would misalign after 100 rows. I could lift the loop cap instead, but the 100 limit is probably a format constraint, so I cap the count the same way. Curves of 100 rows or fewer are unchanged. A test should use a curve longer than 100 rows and check that the written count is 100 and exactly 100 pairs follow.